The screen's centred-texture draw call carries explicit float casts on integer values that C# already converts implicitly. They make a long line harder to read. The call should read cleanly, with identical on-screen position, origin and transition scaling.

The Draw call centres `trialTexture` on screen. It builds the position from half of `SaveLoadComponent.screenResolution` and the origin from half the texture's `Width` and `Height`. Its scale is the zoom level, reduced once `TransitionPosition` passes 0.5. Every coordinate passed to the `Vector2` constructor is wrapped in a `(float)` cast. For integer operands, the implicit int-to-float conversion does exactly what the explicit cast does, so the casts add nothing but noise. I am removing the same kind of redundant casts from other drawing code, so this line should match.

This is purely a readability change, and the arithmetic must stay identical. The scale expression and the `Math.Max` clamp stay untouched. `screenResolution`'s members are probably integers; if they are floats, the casts were already no-ops. Either way the resulting vectors are bit-for-bit the same. The only thing worth checking is that the line still compiles and that the texture still appears centred and shrinks in the second half of the transition as before.